Several small math helpers, including the degree/radian converters and GetAngle, store a result in a local variable only to return it on the next line. This clutters otherwise one-line functions. Tidy them up so they return the expression directly, with no change in results.

D2R computes Math.PI * degrees / 180.0 into a local and returns it. R2D does the same with radians * 180.0 / Math.PI. GetAngle casts Math.Atan2(dY, dX) to float, multiplies by 57.29578f, and stores that in a double before returning it. Each of these locals exists only to be returned, so inlining the expression is purely cosmetic. The same pattern appears elsewhere, for example in a distance helper built on Math.Sqrt, and I am tidying those alongside.

The one thing I must not disturb is GetAngle's float arithmetic. The float cast and the float constant give the roughly 7-significant-digit precision its comment describes. I am keeping the expression text exactly as it is and only dropping the local. Returning it as double still widens the float product the same way the assignment did. A test should check that D2R(180) equals Math.PI, that R2D round-trips D2R, and that GetAngle for (0,0) to (1,1) gives the same value as before, about 45.